Workflows cannot yet start the workflows of a manual event on a related object, such as each order in a list held by the triggering object. Configuring such an action requires browsing property paths of an object kind before any record exists. That needs an empty instance of the kind, and nothing provides one today.

Today the registry resolves a kind's class through GetWorkflowObjektTyp, and GetDispatchableObjekt builds an object from a kind and a primary key. The configurator for the new "Workflow starten" action, and the property combo box that picks the Bezugsobjekt path, need an object of the kind to read property paths from, even when no record exists. I add GetDummyDispatchableObjekt, which creates an instance through Activator.CreateInstance. It does not go through GetDispatchableObjekt with a fake key, which would probably try to load data.

Edge cases: no class is registered for the kind, or the class has no public parameterless constructor. Both return null rather than throw, so I check GetConstructor(Type.EmptyTypes) first. Callers must handle null. A test should cover a registered kind giving a blank instance, and an unknown kind giving null.